Symbol controls leak when they are not disposed directly. A StandardControl on a form that gets closed never releases its symbol, so the symbol stays hooked to the shared blink timer and keeps its bitmaps. Cloning a control also strands the new control's own symbol. Graphics objects are dropped without being released. The "Category" change notice reports the new name as the old value. The hit-test handler can throw on 64-bit when the message parameter does not fit in 32 bits. The goal is for controls, clones and their dialogs to release everything they hold, and for these reports to be correct.

Today StandardControl implements IDisposable.Dispose explicitly and calls base.Dispose(). That path runs only when someone casts to IDisposable or uses a using block. When a form disposes its child controls, Windows Forms calls the protected Dispose(bool), which this class never overrides. The activeSymbol is then never released and stays subscribed to the shared timer. So I am moving the cleanup into an override of Dispose(bool) and passing disposing through to the base. Both routes then end up in one place.

While I am in that method, I also want it to drop the blink-on and blink-off resources and the cached backgroundBitmap, and set the bitmap to null. A dead control should not hold GDI bitmaps. The existing comment says the getters and setters already cope with a null activeSymbol after disposal, so nothing else needs to guard against it.

Clone has a related leak. It builds a fresh StandardControl, which creates its own symbol wired to RedrawSymbol, and then overwrites that field with a copy of this control's symbol. The overwritten symbol keeps its redraw callback and its place on the timer. Before swapping, I detach the handler from it and dispose it. I only do this inside the branch where the copy is not null, so the else branch is unchanged.

Then some smaller fixes. In the Category setter, oldValue is read after the new name has been assigned, so NotifyContainerChanged gets the same value twice. Reading it first fixes that. The graphics routine disposes graphics and cacheGraphics but not bmpGraphics, so I add that. For WM_NCHITTEST, IntPtr.ToInt32 on a 64-bit process throws if the value is outside the int range. Only the low 32 bits matter here, so an unchecked cast of ToInt64 keeps those bits. When the debug info is empty, I set debugStruct.list to null before returning, probably so the early return cannot hand back a list that is not meant for it. That is worth a second look at the callers.

Other places need the same care. The editor dialogs should dispose their forms, since Close does not release a form shown with ShowDialog. The band editor should dispose its preview copies. The preview panel should draw into e.Graphics instead of creating a graphics object on every paint, and release its temporary symbol. The clone test should pin down that changing a band colour on the clone leaves the original untouched, and after the host form closes, that the clone's activeSymbol is null and the count of timer handlers is back to where it started. A check of the Category old value is also worth adding.